When the performance settings have been applied at game start, a camera created afterwards ignores them. Bloom stays on and the rendering path is not vertex-lit, even when those settings say otherwise. Cameras created later should pick up the current bloom and vertex-lit settings as soon as they are set up.

In WorldCam, the setters for the bloom and vertex-lit settings only store the setting and subscribe to its onChange. A camera created after the values are set never hears a change, so its SENaturalBloomAndDirtyLens stays enabled and its renderingPath stays at the default. The fix is to apply the current value once when the setting is injected. For bloom I call OnSwitchBloom(value.val) unconditionally, since turning bloom on or off is symmetric. For vertex-lit I call OnSwitchVertexLit only when the value is true, so a false setting leaves the camera's own rendering path alone instead of forcing something onto it.

The settings test that already checks LOW light mode, bloom off and vertex-lit on gets a further check. It creates a GameObject with Camera, SENaturalBloomAndDirtyLens and WorldCam after start, then asserts that the bloom component is disabled and that renderingPath is VertexLit.